The shop tests that need an item lower in the list (the "restore" row under gold, the magnet under utility) drag the list with hard-coded screen coordinates and a fixed drag distance. Now that the shop rows stand 105 apart instead of 80, those drags no longer land reliably. Both tests should bring the wanted row into view however the rows are spaced.

Right now the gold-store test drags once with fixed "hold" points from 112 to 320, waits, then calls Buy("restore"). The end-of-run test keeps its own lambda that finds the on-screen magnet field. It loops up to four times, dragging from 112 to 190. Both guesses are tuned to the old 80-unit row spacing. With rows 105 apart and the first row starting higher, a fixed drag can overshoot the target or fall short of it. The drag can also start on nothing useful.

I'll add one shared ScrollTo helper in ShopTests that the end-of-run test calls. It stops as soon as Row(item) finds the item, with a cap of eight tries. Each drag starts at the lowest visible row, found from WorldToScreenPoint on each ItemField that Row accepts, and pulls up 80 pixels in steps. That way the drag always grabs a real row, and the rows move a fixed amount whatever their spacing. One edge case: if no row is visible, y stays float.MaxValue, and the cast to int is meaningless. A test should pin down that both "restore" and "magnet" come back non-null and tappable.